Two problems with process monitor subscriptions. Removing one app reports every event hash that app produced, even hashes another remaining app still produces, so the remaining app can stop getting events. Events are also rejected when the event name's casing differs. The removal should report only hashes that no remaining app still needs, and event names should match regardless of case.

Right now ShouldHandleEvent compares the known ProcessMonitorEvent name to e?.Name with plain Equals, which is ordinal and case-sensitive. A caller sending a differently-cased name is ignored. I'll switch to OrdinalIgnoreCase, the same fix I'm making in the power, schedule, session, WLAN and registry sub-args. In TryRemove, removedEventHashes is built only from the removed apps. Two apps with the same trigger can produce the same hash. In the test case, app 'a' with Start and app 'b' with Start and Stop are expected to share "ProcessMonitorEvent_Regex_Start". Removing 'b' then reports that shared hash as removed, which probably unsubscribes 'a' too.

I could track reference counts per hash, but computing the hashes of the remaining currentApps and using Except on the removed set is simpler. It reuses GetEventHashes and keeps the returned array's order. The registry TryRemove has the same problem and gets the same fix. A test should check that removing 'b' reports only "ProcessMonitorEvent_Regex_Stop" and that a Start event for a.exe is still handled.